After login, the battle scene ignores the battle type when it chooses between a local battle and the game server's. If the game is on the net, a local type such as Local still gets the network battle. The scene the bound role logged in to is not used either. A second problem is that pressing a skill key next to enemies should aim at the nearest enemy in reach, but the target it picks is not an enemy. Both behaviours should be fixed and covered by client battle tests, so that login-entered battles and skill targeting stay correct.

Today `Enter` in the client battle tests only models a battle-run start. It forces `IsStartWithBattleRun` on, turns `IsNet` off and sets `UserDatas.SceneID` directly. Because of that, nothing exercises the path a login takes. On that path `BattleRun.Start` will now copy the scene from `DataMgr.Instance.UserData.SceneId`. It will also treat the battle as local when the game is off the net or `BattleClientData` says the type runs on this machine. Before this, the choice rested only on the net flag or a replay being present. The replay case now sets its type to `Local_Replay`, so it stays local through the type check.

I'll give `Enter` a `net` flag instead of writing a second helper, so both starts share the scene and UI setup. With `net` true, `IsStartWithBattleRun` is false and `IsNet` is true. The scene id has to go into both `UserDatas.SceneID` and `DataMgr`'s user data. Otherwise the login path would overwrite the test scene with whatever `DataMgr` holds. `Leave` must put `IsNet` back to false. The `TianyuNetManage` instance is shared, so a net test would otherwise leak into the tests after it in the collection.

The first new test pins the selection. `Local` entered through login should yield a `BattleClientLocal`, and `Net` should yield a `TianyuBattle`. I leave after each one so the scene is rebuilt from scratch.

The second test covers targeting. `SearchTarget` used to take `sameForce` from its caller as-is, so a forced selection probably looked for friends even for an enemy skill. It should now search friends only when the owner has a skill with those properties whose `ExpectTarget` is `ALLY`. The test walks the actor right through `FGCtrl.MoveKeyDown`. It steps the engine at most 50 times, stopping once X reaches 15, then releases the move keys and presses J. It asserts that the target is a `TianyuAIMonster` (a wolf, going by the scene) and that the target's force differs from the actor's. The step cap keeps the test from hanging if movement stops working. I still need to check that the scene's wolves sit within reach of that position.